Update-check return codes are scattered as bare numbers. UpdateCheck falls back to a literal 50 on failure, and the "up to date" and "update already started" results are opaque constants named only by their numbers (ESE_G_100, ESE_G_101). The values and behaviour should stay the same, but readers should be able to tell what each code means, and the number should live in one place.

Right now UpdateCheck in the ESE component starts iRetVal at 50 and sets it to 50 again in its catch block. Its doc comment also says "Returns 50". Enums.ESEReturnCodes already defines UpdateCheckFail = 50, so the literal duplicates that meaning. The ESE constants at 100 and 101 carry numeric names, and ESEReturnCodes hard-codes UpToDate = 100 and UpdateAlreadyStarted = 101 separately from them. Nothing links the two sets of values, so they could drift apart.

I'll rename ESE_G_100 and ESE_G_101 to ESE_G_UPTODATE and ESE_G_UPDATEALREADYSTARTED. The enum members will then derive from those constants, the same way Unlicensed already derives from ESE_G_LICENSEINVALID. Both UpdateCheck assignments will become the cast of ESEReturnCodes.UpdateCheckFail, and the comment will name the code instead of the number. I'm keeping ESE_G_102 and ESE_G_103 unchanged because I don't know what they mean. Any other references to the old constant names need a look before renaming. A few other literals go the same way while I'm here: the panel that defaults lReturnCode to 50 before calling UnauthorizeUser will use AgentMonitor.UF_G_FAIL instead, and the tooltip delays of 32767 become Int16.MaxValue. A test should confirm that UpdateCheck still returns 50 when an exception is thrown, and that UpToDate and UpdateAlreadyStarted still equal 100 and 101.